Closing the deflate output stream with Close(), rather than disposing it, does not finish the stream, so the final compressed data can be missing. Literal blocks built from a slice of a buffer also encode the wrong bytes when the slice does not begin at index zero.

The finishing logic lives in an explicit System.IDisposable.Dispose implementation. It calls Finish, marks isClosed, and then calls this.Close(). The class probably derives from Stream, where Close routes into Dispose(bool). That means a caller who calls Close() directly, or who goes through any path that does not hit the explicit interface method, never runs Finish. I will move the logic into an override of Dispose(bool disposing) and end it with base.Dispose(disposing). Close, using and IDisposable.Dispose then all reach the same code, and the isClosed guard keeps a second call from finishing again. After closing, Write and Flush should still throw InvalidOperationException, and I need to check that those methods rely on isClosed.

The separate bug is in the loop that builds a BlockBuffer. It reads data[i] for i from 0 up to length and ignores start, so any call with a nonzero start copies bytes from the front of the array. Reading data[start + i] fixes it. Tests should check that Close() alone gives the same output as disposal. They should check that closing twice is harmless and that Write after Close throws. They should also check that literal blocks built from an offset slice round-trip to the original slice.